The box input event in the input-control events only carries the new location today. Its box controller, box grid and factory method are compiled out until the fridge part is built. Now that the fridge is being joined into the game, the event needs to carry the box and its target grid. Without them, tapping a shelf box can't move it into a grid slot and back.

Right now everything in this event that touches LanroTra.Fridge.Boxes sits behind the FRIDGE_JOINED guard: the using directive, the BoxController and BaseBoxGrid properties, and the static factory that fills them. In a build without that symbol the event only exposes newLocation, so no listener can tell which box was tapped or which grid it should fly to. The fridge code is now being built in, so the guard just hides something we need. I'll drop the guard outright rather than define the symbol. The related events (ToggleSpawnEvent, the object-to-fill event) are losing the same guard at the same time, and the level code stops depending on it too.

The property names stay as they are, the misspelled BoxConroller type included, so existing callers keep compiling. I still need to check that nothing else depends on FRIDGE_JOINED and that the project file no longer leaves the fridge sources out. A test should pin the visible behaviour. Tapping a shelf box moves it to the empty slot's position plus an offset of (2, 0, -2) and marks it active. A second box stays inactive while the slot is taken. Tapping the first box again returns it to its shelf position.